The RMI stubs keep their reflected Method handles in fields with opaque names such as xia and xib. A reader cannot tell which remote method a field stands for. The handles should have names that show the method and which overload is meant, so that the invoke calls can be read and checked.

In this stub, getRangeUnits and getSample take the new-invoke path when useNewInvoke is set. They pass @ref.invoke a Method field along with a method hash, 1041670872150628118L for getRangeUnits and 6093607713125593905L for getSample. The fields are named xia and xib, and nothing in those names links them to getRangeUnits or getSample. A mismatched handle would go unnoticed in review. Other stubs in the project use the same style, with names like zbr, xbw and zxu, and they are being renamed to a method_<name>_<n> scheme. I'll follow that scheme here: method_getRangeUnits_1 and method_getSample_1.

The rename has to reach the field declarations and the static initializer that assigns them through getMethod. Probably no one outside the stub reads these handles, but that needs a look before I rename. The hashes, the boxing of i and the legacy newCall path stay as they are. A test should check that both calls still reach the right remote method and return the same values.